The integer validator rejects valid entries above 32767 or below -32768. It shows the range message even when the field's min and max allow those values; for example "40000" fails with max 50000. Any value inside the field's allowed range should be accepted.

ValidateFormIntegerNumberInput parses the text with Int16.Parse. It stores the result in an int and compares it against the int min and max. Anything outside the Int16 range throws OverflowException, and the handler shows the range message. So fields configured with a wider range can never accept those values. The doc comment even records this as known behaviour. The cause is only the parse type. Parsing as Int32 matches the int parameters and the int local, so the min/max check decides validity over the whole range callers can express. Input beyond Int32 still overflows and still gets the same range message, which is reasonable, since no int bound can admit it.

The doc comment needs rewriting to describe Int32 parsing instead of the old limitation. The existing test that expects "40000" with max 50000 to fail now has to expect success. It should also keep an overflow case, such as "3000000000", that still fails with "Enter a number from 1 to 50000.".